On the main screen, tapping the More button does nothing, so players cannot reach the More screen and its entries, such as Language. Tests can only open that screen by calling the panel opener directly. Tapping More should open the More screen.

The setup code under main builds the main screen and wires the bottom bar's MailBtn to WorldUIMain.OpenMailPanel through Wire. The MoreBtn under main gets no handler at all, so a click on it goes nowhere. The tests work around this by calling OpenCommonUIPanelBase with GameAssetCache.MorePanel directly, which skips the button entirely.

Wire takes a method name and no arguments, and opening the More screen needs the panel path. So I add an EventDelegate with a closure to MoreBtn's UIButton onClick, and the closure calls ui.OpenCommonUIPanelBase(GameAssetCache.MorePanel). That is how the button's onClick is probably set up to call it, with its path. MoreBtn is found under main's transform, not under BottomUI like MailBtn, and that path probably still needs a check. The test helper should click MoreBtn, run a few frames, and read the MoreUI off the top of uiPanelStack. It should also pin down the entry count, so a missing or stale panel fails. The AccountTests copy of the helper should go, and those tests should share the new one.